In the rule editor, each action in a rule's action list is shown read-only. A row's action type cannot be changed, and the fields for its type cannot be edited. Users should be able to edit actions in place in the list, the same way they can edit conditions there.

Today the action list action builds a RuleActionViewModel for each stored action with ActionConversion.ViewModelFrom and passes the plain list to an Action/_List partial. The view model has nothing an editable row needs. It has no row position to name the form fields, no list of action types for a type selector, and no record of the stored type. So a row switched to another type cannot tell whether to show the old fields. It also has no name for the partial that holds a type's fields.

The condition view model gets the same four members: Index, the type list, the original type and the template name. I mirror them here so that RuleActionList can be built like RuleConditionList. That means the controller sets Index from the running count and fills the rest in a SetActionFormValues helper before wrapping the rows in a PA7WebGridPage. That helper probably needs an ActionTemplate mapping like ConditionTemplate, and it still needs a look. Tests should check that Index values run 0..n-1 in list order. They should also check that OriginalActionType matches the stored type and that the type's fields show only while the row keeps that type.